Opening certain inbox mails crashes the game when the club has no one in the relevant staff role. This happens when a mail is tied to the physio, academy manager, manager, assistant manager, scout or commercial manager and that post is currently vacant. The same failure can hit mails about another player's club or another club whose manager slot is empty. Unfilled staff positions are a normal state, so the mail avatar lookup should cope with a missing staff member and show no avatar instead of throwing. The inbox should stay usable when a post is empty.

In the Mail class, the avatar-ID lookup switches on MailType. For staff-related types it calls GetStaffMember with a StaffType on the player's club and reads _avatarID straight off the result. That covers the Physiotherapist, AcademyManager, Manager, AssistantManager, Scout and CommercialManager cases. Two later branches do the same thing for the Manager of GetPlayer().GetClub() and of GetClub(). Those two already guard against a null player or club, but not against a null staff member. If GetStaffMember returns null for a vacant role, which is probably what it does, the dereference throws a NullReferenceException and takes down whatever UI is building the mail.

The fix is to check each staff reference before reading _avatarID and return -1 when it is missing. I am choosing -1 because it reads naturally as "no avatar". The alternatives are to skip the mail entirely or to fall back to some other staff member's face, and both would hide or misattribute the message. A local guard at each return keeps the change contained to this method. I still need to check that the callers of this method treat -1 as "draw nothing or a placeholder" and do not use it as an index into an avatar array. If they do, those callers need a guard as well. I am not changing other cases that return IDs for players or clubs, since they are outside this problem.

A test should build a club with none of these staff roles filled. For each affected MailType, it should confirm that the lookup returns -1 rather than throwing. It should also confirm that with the staff present, the real _avatarID still comes back unchanged. Both the GetPlayer and GetClub manager branches need the same vacant-manager coverage.